A flick gesture in a direction whose command (FlickLeft, FlickRight, FlickUp or FlickDown) is not bound currently throws. An unbound direction should simply do nothing. Also, a touch that lifts exactly where it started should end the touch-up handling early instead of being processed as a move.

In the SystemGesture.Flick branch I switch on _direction, which OnTouchMove sets, and call Execute on the matching FlickLeft, FlickRight, FlickUp or FlickDown property. The existing comment already says an unbound command property is null, so calling Execute on it throws. A view that binds only some directions hits this as soon as the user flicks the other way. I'll check for null at each call and skip the call when the command is unbound. I'll change the comment to say null is skipped. I'm not adding a CanExecute check, because the intent is only to stop the crash. The None direction still runs nothing.

In OnTouchUp, after the existing early return when there is no scrollviewer, I'll also return when tp.Position equals _touchStart.Position. A touch with no travel then doesn't reach the rest of the handler. This is exact equality, so a touch that drifts even slightly still goes through the normal path. Tests should pin down two things: a flick toward an unbound direction doesn't throw, and a touch-up at the start position stops at this check.